The card factory's BuildNewCard is taking a third argument, but the auction, recruit-list, scout, combo and piece screens still call it with only a player ID and enchant. These callers need updating so the project builds and these screens show the same cards as before.

Every caller here builds a display card from a player ID and an enchant value. It then either returns early when the result is null or passes the result on, as in AuctionRecruitRegistListItem, AuctionRegistBoxUI and the detail box in PlayerRecruitAuctionScene. The factory now probably expects a third value, so these two-argument calls break. I pass 0 at each site. That is presumably the neutral value that reproduces the old card, but I still need to confirm what the factory does with it. I could instead give the parameter a default in the factory and leave the callers alone. Writing it out at each call keeps the choice visible, and any screen that later needs a real value is easy to find.

Nothing else changes. The null checks and early returns stay as they are, so a failed build in AuctionRecruitRegistListItem still leaves the old visuals in place. I still need to search the project for any remaining two-argument calls. A test should pin two things. First, a card built for a known ID and enchant looks the same as before. Second, an unknown ID still returns null and leaves the row untouched.